When a panel show interrupts a half-finished close, or a close interrupts a half-finished show, the killed tween's "moving" flag stays set. That leaves the panel's state out of step with what it is actually doing. Interrupting one animation with the other should leave only the running direction marked as moving.

Right now the show path sets _isShowMoving, calls _rectTransform.DOKill(), and tweens back to _startPosition. The close path disables the buttons, kills the tween, and tweens to _endPosition. Each direction clears its own flag only in its OnComplete callback. DOKill stops the interrupted tween without running its OnComplete, so that tween's flag never resets. After a show interrupts a close, _isCloseMoving stays true indefinitely. Probably any guard that checks that flag, such as the early return near the top of the show method, then blocks later calls or misreads the panel's state.

The fix is to clear the opposite flag right after DOKill in each direction. I could instead pass complete=true to DOKill so the old OnComplete fires. That would snap the panel to the old tween's target first, and in the close path it could also run side effects tied to the old tween's completion. Clearing the flag directly is more predictable.

A test should interrupt a close with a show, and a show with a close. In each case it should check that only the active direction's flag is true, and that both flags are false once the tween finishes.